Parameters whose values are named choices show only raw numbers in the maintenance action cells, both for the current value and for the value it is compared with. Technicians should see the localized choice name instead, because the bare number means nothing to them.

This file sits in the ActionCells namespace. It imports the Domain.Extensions namespace and an ActionType alias next to the Action alias. I'm adding enum-aware subclasses of the input, reset and compare cells that swap in the choice name. Choosing which cell to build for a given action probably moves to the code that creates the cells. After that, nothing here should still refer to ActionType or to those extension methods. I'm dropping both imports so the file no longer pulls in dependencies it doesn't use, and I'm keeping the Action alias, System and Newtonsoft.Json. A build will confirm that no extension call is still hiding in here.

The new cells fall back to the numeric text when a value has no named choice or is null. Tests should pin that fallback as well as the localized name for a matching value.